The brightness and invert filters make transparent images opaque. Fully and partly transparent pixels come out solid after either filter, so PNGs with clear backgrounds get filled in. Both filters should change only colour and leave each pixel's alpha as it was.

Both filters build a 5×5 ColorMatrix and draw the image through ImageAttributes. The rows for red, green, blue and alpha are fine. In the brightness matrix, the last row translates the colour channels by a. In the invert matrix, that row adds 1 to each channel, and the diagonal -1 entries flip them. The trouble is the fourth entry of that last row, which is the alpha translation. It is 1 in both matrices, so every pixel's alpha becomes its old alpha plus 1 and saturates at full opacity. A transparent pixel turns solid, and a half-transparent one does too.

The fix is to set that alpha translation to 0 in both matrices. The alpha row already passes alpha through unchanged, so nothing else in the matrix needs touching, and the colour maths stays exactly as it is. A test should run each filter on an image holding a fully transparent pixel and a semi-transparent one. The alpha of both pixels should come out unchanged, and opaque pixels should still brighten or invert as before.